The gun selection screen breaks on a fresh install. Nothing has been saved under "UnlockedGuns" yet, so the unlock list comes back empty and the gun status check throws. A first-time player should see the screen work normally, with only the starting gun unlocked.

Start currently reads PlayerPrefs.GetString("UnlockedGuns") with no default. On first run that returns an empty string, not null. CheckGunsStatus only guards with a null check, so the empty string gets past it. Splitting it yields a single element, and indexing the fifth entry throws. The string needs at least five numeric entries for the per-gun loop to work.

I could harden CheckGunsStatus with a length check. That would only hide the missing data and leave every gun's state undefined. Supplying a first-run default at the read site is simpler and keeps the parsing untouched. The default "1_0_0_0_0_" unlocks gun 0, which matches Start selecting gun 0 and marking its name green. The trailing underscore gives a sixth, empty element after Split, which is probably harmless if the loop only reads the first five. That still needs a look. A corrupted or shorter saved string would still throw; this fix covers only the missing key. I'll update the summary comment to match. A test should clear prefs, enter the scene, and confirm no exception, gun 0 unlocked, and the others locked.